A batch of helpers in our Utils class misbehaves on ordinary input. The list-splitting routines throw when the input needs more chunks than were preallocated. Number cleanup drops the decimal separator. ContainsHtml can skip tags after a removal. Parsing a malformed GUID string throws. Cutting a string with no length limit given does not simply return the text. The umlaut helper turns ß into a space. Text stripping keeps the wrong side of the match. Version comparison ignores the configured part limit. Unix time is wrong for local DateTimes. Each should give a sensible result instead.

The two list splitters, one for strings into ArrayList and one generic into List<T>, index into fcReturn with lnIndexList. The index only grows as items are added, so fcReturn can turn out shorter than needed. This happens most with x_AllowDuplicates, which opens a new chunk and refills it from lnStartIndex. When that occurs, fcReturn[lnIndexList] throws. Working out the exact size in advance is fiddly because of the duplicate logic. Instead, I grow the array with Array.Resize right before each access, both at the top of the foreach and in the duplicate branch where a fresh list is assigned. Existing chunks keep their contents. Callers that read the returned array length will probably now see more entries, and that still needs a look.

In the number normalizer, dots are removed and commas become x_sDecimalChar. Then RemoveAllExeptDigits runs on the whole string and strips the decimal char too, so "1,5" becomes "15". I split on x_sDecimalChar, clean each piece, and join the pieces back with the same char. An input that contains more than one separator keeps all of them. A test should check that "1.234,56" keeps its fractional part.

In ContainsHtml, after a match is replaced, flStartCount is set to liRegExpEnd. That offset belongs to the text before the removal, so the scan can jump past content that has moved left. I restart at the match start instead, clamped to the new length with Math.Min. I also add an early false return for null input or text without both angle brackets. The existing if that follows then always holds, but it is harmless. A test should use adjacent or nested tags that only appear after a first removal.

For the GUID helper, new Guid(fsGuid) throws on malformed text. Guid.TryParse leaves Guid.Empty in that case, which matches the null branch. CutStringOrNullIfEmpty passes x_MaxLen of 0 on to CutString. I skip the cut when the limit is not positive and return the text unchanged. ConvertDateTimeToUnixTime subtracts a UTC epoch from whatever it is given. A Local value now goes through ToUniversalTime first, while Utc and Unspecified values stay as they are. A test should show that a Local and a Utc DateTime for the same instant give the same result.

ReplaceGermanUmlautsAndRemoveSpecialCharsExceptSpace maps '\u00DF' to a space. That splits words, so the replacement becomes ß itself. In the trailing-text remover, the found position is now used to keep the part after the match, not the part before it, and the German comment is changed to say "Anfang". Callers of this function need a look, since every one of them whose text contains the match gets the other half of the string from now on. Tests should pin down both new behaviours exactly.

In the version comparison, flPartsToCompare comes from x_NumberOfPartsToCompare capped at 3. I base it on flMaxParts instead, still capped at 3, and the int.MaxValue override stays. Tests should compare versions with differing part counts, both with and without a limit.